The Twilio alert webhook accepts an anonymous form post from any caller and forwards ERROR-level alerts to the analytics webhook. It should act only on requests that carry a valid Twilio signature and answer unsigned ones with 403 Forbidden, so that only alerts that really come from Twilio reach the channel. The integration tests need to be able to send signed alerts.

Today `GetTwilioCallAlertAsync` is marked `[AllowAnonymous]` and checks nothing about who sent the request. Any form post with Level ERROR therefore ends up in `platform.Posted`. I plan to put a Twilio request-validation attribute on the action and keep it anonymous, because Twilio cannot send our API keys or sign-in tokens. The check then needs an auth token from configuration. In the test fixture I add `Twilio:AuthToken` to the gateway's in-memory settings, next to `ApiKeys:0`. The attribute probably reads that key, though I still need to confirm the exact name it expects.

The tests also need a way to sign a request, so I'm adding a static `TwilioSignature` helper on `Platform`. It follows Twilio's scheme: the full URL, then each form field's name and value concatenated in name order, hashed with HMAC-SHA1 using the token and base64-encoded. I sort keys with `StringComparer.Ordinal` so the result doesn't depend on culture. The URL has to be exactly what the server reconstructs, query string included, so the test builds it from the client's `BaseAddress` plus the route. The webhook test should pin three cases: an unsigned ERROR alert gets 403, a signed WARNING alert gets 200 with nothing posted, and a signed ERROR alert gets 200 and posts exactly one message containing the alert details.